Several query methods in the storage data-access layer throw a NullReferenceException instead of returning their normal "nothing found" result. This happens when the database file for a partition cannot be opened, or when a search has no folders to search. Writing a file that has no data runs also crashes. Reopening a partition's database leaks the previous connection, and failed transactions give no clue why they failed. I want these cases to return null or 0 as the callers expect, and to be logged rather than crash, so scans and searches on empty or unusual partitions keep working.

Every query method in this class follows the same shape. It declares a connection, a command and, usually, a data adapter. It does the work in a try block, and in the finally block it closes the connection if its State is Open and disposes the command and adapter. That finally block assumes all three objects were created. They are not always. If opening the partition's database fails, or a method leaves early before building the command (which I suspect happens when a search has an empty FoldersToSearch list), the finally block dereferences null. The resulting NullReferenceException replaces whatever the method meant to return. So callers like getAllFolderItemContent, getItemCount and getPageOfFilesForFolder crash instead of giving back null or 0.

I could restructure each method around using blocks, but there are more than a dozen of these finally blocks with slightly different shapes. Some have an adapter and some do not, and some null out strQuery. Rewriting them all is a larger change with more room to alter behaviour. Guarding each cleanup step is smaller and keeps the code the same everywhere. I will check databaseConnection for null before reading State, and use null-conditional Dispose on dbcmd and sqlLiteAdp. Methods that only have a command just get the dbcmd guard. Whether each early-exit path really returns null or 0 is decided in the try and catch bodies, which I am not touching. I still need to confirm those bodies give the values the tests expect.

The connection-opening routine assigns a fresh SQLiteConnection to _sqliteConnectionInstance every time it runs, and never releases the one already held. Opening another partition, or reopening the same one, leaves the old connection alive. That can hold a file handle and probably feeds into the "database is locked" and "unable to open database file" errors that the transaction catch already checks for. Disposing any existing instance before replacing it is the minimal fix. The field is reassigned straight away, so nothing else should be holding the disposed object through this path, though I should still look at other uses of the field.

That transaction catch inspects the exception message for those two strings but records nothing about the failure. I will log the stack trace and the message with Logger.Error before the existing checks run. This does not change control flow; it only makes failures diagnosable.

The SysFile insert writes lstDataRunAttibutes[0].Index as DataRunAttributeStartIndex. A file with no data runs, such as an empty or fully resident file, makes that an out-of-range access. intCount already holds the run count, so I will write the first run's Index when intCount is above zero and -1 otherwise, and update the comment to say so. The sentinel -1 needs care on the reading side. getDataRunAttributesFromDataBase looks runs up by CompleteId, so a file with no runs should simply find none. I still need to check that nothing treats DataRunAttributeStartIndex as a real index without checking for -1.

Tests should pin down the null-path behaviour. First, create the database directory for a partition that has no database. getAllFolderItemContent for it should return null rather than throw. Second, with an empty FoldersToSearch, getItemCount should return 0 and getPageOfFilesForFolder should return null. A test that writes a file with zero data runs, then reads it back, would cover the -1 sentinel as well.